Export and report templates that read person data by older names no longer work against the current person class. They ask for a person's contact entries as `Kommunikations`, for the gender as `Sex`, and for the English biography as `BiographyEnglish`, and none of these resolve. Those templates should work again without being rewritten. Person data that the program itself relies on, such as the biographies, should also be reachable by what the field means rather than by a configurable code. A person with no such value should give an empty result, not an error.

The person class already has `ComEntries`, a list of contact entries that is read on first use and cached in `m_comEntries`. It also has `PersonFieldData`, which builds a fresh `ts_DataPersonFieldData_C` list on every call and gives an empty list for a new person. Nothing on the person maps a field to its meaning. Field codes and names can be configured, so matching on them is fragile. The person field type is gaining a `KnownField` column with a `KnownPersonFields` enum, where the biography is 23 and the English biography is 33. I will add a lookup that returns the first value whose `PersDataCategory?.KnownField` equals the requested field.

`Kommunikations` becomes a plain alias that returns `ComEntries`, so it shares the same cache instead of loading the entries a second time. `Sex` comes from the salutation (`DataAnrede?.Sex`), probably "m" or "f", and falls back to an empty string when there is no salutation. Templates print that value, so null is the wrong answer there. `BiographyEnglish` returns the `TextValue` of the known-field value and is null when the person has none.

Edge cases: a new person gives an empty list, so the result is null. A value whose category is missing is skipped by the null-conditional. If several values exist, the first one wins. Because `PersonFieldData` is not cached, each known-field lookup queries again. That is acceptable for template use but worth keeping in mind. I still need to check that `PersDataCategory` really is the `ts_DataPersonField` that carries `KnownField`, and that the salutation class has `Sex`.

Tests should cover these cases:
- A person with field 33 returns its text from `BiographyEnglish`.
- A person without field 33, and a new person, both return null.
- `Sex` is empty when there is no salutation.
- `Kommunikations` returns the same list instance as `ComEntries`.